Two bugs affect refreshing data into a sheet from the Excel add-in. Weekly series are matched against the wrong week, so existing weekly index dates fail to match the target week. Clearing the old date range below the anchor also uses the wrong width, so it can wipe columns that don't belong to the range or miss columns that do. Week matching should compare the same week, and clearing should cover exactly the range's columns.

In the weekly branch of the frequency check, the lambda compares idx.WeekOfYear() + 1 with tempDate.WeekOfYear(). That off-by-one means an index date only "exists" if it falls in the week before the target, so weekly lookups report the wrong presence. I'll compare the two weeks directly, keeping the Year check as it is. Near year boundaries, WeekOfYear and Year can disagree for early-January or late-December dates. That edge is not new, but a test should include a date in the first week of a year as well as a mid-year one. It should also assert that a date in the previous week does not match.

In the two else-branches that clear old data, Resize receives dRng.Column as the column count. That is the sheet column number, not the width, so a range anchored at column E clears five columns. The same bug appears in two places, and I'll change both to dRng.Columns.Count so the cleared block matches the range width. A test should anchor a range away from column A and check that neighbouring columns keep their contents.